On a computer whose regional settings use a comma as the decimal separator, sub-catchment polygon vertex coordinates from the input file are read with the wrong number format. Values are probably misread or rejected, and the export either places shapes wrongly or stops with "Shape file creation failed". The shapefile export also handles only one kind of runtime error, so any other error escapes unlogged. Coordinates should be read the same way on every machine, and any failure should be logged and reported as a failed export.

In create_SubCatchmentsShapeFile, each vertex in the [Polygons] table is parsed with a plain Double.TryParse, so the current culture decides the number format. Input files store coordinates with a period as the decimal separator. Under a culture that uses a comma, such a value probably fails to parse or reads as the wrong magnitude, so the method either returns false or writes shifted polygons. Separately, the surrounding try only catches InvalidCastException. Any other exception from the writer or from string handling skips the logging, the status label and the ok = false path.

I will parse both X and Y with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. I could instead replace separators in the token string or switch the thread culture temporarily, but the first is fragile and the second affects the UI. Passing the format to the parse call is local and clear. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators, so a value like "1,234.5" is rejected rather than silently read. That is the strict behaviour I want for coordinate data. The _x0 and _y0 offsets are still added after parsing.

I will widen the catch to Exception so every failure is logged with its message, reports the failure in the status label and leaves ok false. The writer is still closed at the end of the method. The summary comment and the in-line comments need to match. The node, link and other shapefile writers parse coordinates the same way and catch the same narrow exception, so they get the same treatment. A test should run the export under a comma-decimal culture such as de-DE and check that vertex positions match. It should cover negative and exponent coordinates. It should also force a non-cast exception and check that the method returns false and logs the message.